Two Exchange cmdlet helpers fail in ways callers don't expect. When a cmdlet returns several objects that share a property name, the property-dictionary helper throws ArgumentException instead of returning a result. The generic typed-output helper throws InvalidCastException when the pipeline hands back PSObject wrappers around values of the requested type. Both should return usable results in these cases.

The dictionary helper flattens the properties of every returned PSObject with SelectMany. It then calls resultCollection.Add for each requested name, and the GetValueException path does the same. With more than one output object, the same name arrives twice and Add throws ArgumentException. The surrounding catch only handles GetValueException, so the whole call fails. I'll switch both spots to indexer assignment, so the last object that has the property wins, and update the comment to say so. Merging values into a list would change the dictionary's value shape for every caller, so last-wins is the smaller, safer behaviour. The null propertiesToGet rule stays as is.

In the pipeline helper, Cast<T> on a collection of PSObject only succeeds when T accepts PSObject itself. I'll use Select instead, keeping null and anything already a T as it is and otherwise casting BaseObject to T. This keeps PSObject-typed callers unchanged, still throws InvalidCastException for base objects of the wrong type, and stays lazy over output Invoke already gathered. Tests should cover two objects sharing a property (last value returned), a getter that throws, T=string unwrapping, T=PSObject passthrough, and a null element.